Many methods in this class keep their result in locals named `flag`, `str` or `valueOrDefault`. Examples are the write-to-attribute override, the apply and cancel handlers, the persistability override, and the online, run-mode and downgraded-communication checks. The reader cannot tell what each local means without tracing the whole method. This matters most in the long attribute-write and attribute-change handlers, where a value is assigned, tested and reassigned several times. Each local should have a name that says what it holds. Behaviour must not change at all.

Each of these methods uses the same pattern. A local starts with a default, is sometimes overwritten under a condition, and is returned. The local is almost always called `flag`. `DowngradedMode` and the enum branch of the write override use `str`, and `OnAttributeValueChanged` uses `valueOrDefault` for the import-in-progress state. The names say nothing about what is stored. In the write override `flag` holds the range-check result, is then reused as the gate for the write, and is then overwritten by the write's own return value. A reader has to keep all three meanings in mind.

I want each name to describe the value it holds. In `GetDynamicSignFlag` the local becomes `dynamicSign`. In `CheckIfUnitIsApplicableForTheValue` it becomes `isUnitApplicable`, and in `IsApplyActionAllowed` it becomes `allowed`. The two downgraded helpers use `downgradedCom` and `downgradedMode`. The remaining checks use `isDifferent`, `isOnline`, `inRunMode` and `isPersistable`. For the write override I pick `accepted`, because the variable means "range check passed and the write went through", and one word covers both steps. The enum display string becomes `enumDisplayedValue`. In `OnAttributeValueChanged`, `valueOrDefault` becomes `executingImport`, since it comes from `m_ExecutingImport`. The long membership expression over the Ethernet, pump, PROFINET and device-parameter lists becomes `isNetworkOrPumpParameter`. In the after-apply and cancel overrides the base-call result becomes `succeeded` and `cancelled`.

I considered doing more, for example collapsing the default-then-assign shape into direct returns, or pulling the six-way list check into a helper. The comments right next to these locals already describe the default cases: false when the port is missing, empty when the attribute is absent, true for null or non-mixed attributes. Keeping the shape keeps those comments true line for line. The task asks for readability without any behaviour change, so a pure rename is the smallest step that carries no risk. I also keep every operator exactly as it is. That includes the non-short-circuit `|` between the list check and the import state, and the `&` in the unit-label condition. Touching them would mix a semantic question into what should be a mechanical change.

There are a few edge cases to watch. In `DowngradedMode` the early return inside the pattern match has to return the renamed local, still the empty string at that point. In the write override every assignment site has to be renamed, including the else branch that writes directly. In `IsPersistable` the "Bit" prefix test reads the renamed variable before setting it. `this.m_ExecutingImport?.AsBoolean() ?? false` stays unchanged apart from the name on the left.

Nothing outside this class should need to change. All of these are locals, so no signature, field or public member is renamed. `GetDynamicSignFlag` keeps its method name even though its local no longer says "flag". Renaming the method would reach callers, which is out of scope. A search within the class for leftover `flag` or `str` locals should come back empty for the methods I touch.

Because nothing should behave differently, any existing tests covering these paths should pass unchanged. If I add coverage, it should fix the current results through the class's public and protected surface. `IsPersistable` should return true for an attribute whose Id starts with "Bit" even when the base method refuses it. The online check should only be true when the synchro mode reads exactly "YES". The write override should return false when the range check fails, and the base write result when it passes. The cancel and after-apply overrides should pass through whatever the base methods return.